In the cart-adding loop of the controller, the local variable holding the result of `CheckDiscount` is called `discount`. The name reads like a discount amount, but the value is a whole result set. Its first row supplies delivery method, payment form, currency, VAT, price and unit-conversion fields. Next to the `calculateDiscount` flag it is easy to misread. The variable should get a name that says it is the outcome of the discount check, so readers stop misreading it. Nothing the controller does, and no value it sends to the repository, may change.

For each item in `data`, the loop calls `_repository.CheckDiscount` with the customer, contact, item id, article id, the item's `CalculateDiscount` flag and `UnitDefault`. It stores the result in a `dynamic` named `discount`. It reads `Set1[0]["CalculateDiscount"]` to decide the branch. Later code takes many more columns from that same row. `AddCartHeader` gets DeliveryMethodId, PaymentFormId, PaymentDate, VatExport, CompanyUnitPath and VatDirection. The Numerator/Denominator quantity conversion uses it too. So do the long argument lists of the two line-adding calls: BasePriceNo, Currency, PurchasePrice, WithoutKgo, WarehouseId, ReverseCharge, Precision, QuantityPriceValue, PriceCalculatedDiscount and others.

The problem is only the name. `discount` suggests a number or a discount record. What the variable really holds is the full lookup row that drives the header and line for the article. Having `discount` next to `calculateDiscount` makes `discount.Set1[0]["PaymentFormId"]` look wrong at first glance. I'll rename it to `discountCheck`, which matches the repository method it comes from.

The code invites a bigger cleanup. The same `Set1[0]` is read about two dozen times. Pulling it once into a `row` local, or mapping it to a typed object, would be tidier. I'm not doing that here. The values flow through `dynamic`, so the overloads of `AddCartHeader` and the line-adding calls are picked at runtime. A typed intermediate could change which conversions happen or when they throw. A pure rename changes nothing the runtime sees. The existing comment about Set1 needing at least one row stays true either way.

The rename is also low-risk in a specific way. Even though the value is `dynamic`, the variable name is an ordinary compile-time identifier. Any use I miss becomes a build error rather than a silent runtime bind. The one thing that could hide a miss is another `discount` already in scope, such as a field, a property or a parameter. Then a leftover reference would quietly bind to that instead. That still needs a look before I rely on the compiler. The second line-adding call runs past the part I'm editing. I need to check that every `discount.` use to the end of the loop body is renamed, including any in the final `0, 0, 0` style argument tails or after the call.

Nothing else should need to change. The variable is local to the loop, so callers, the repository and the request model are untouched. `header.Set1[0]` reads stay as they are, because that is a different result. The integer arithmetic in the quantity conversion keeps its behaviour. The comment's example of 5 * 3 / 2 giving 7 still holds, and a zero Denominator still throws for that article alone.

A test should show that behaviour is identical, not the name itself. I'd stub `CheckDiscount` to return a row with known values and cover both branches of `CalculateDiscount`. The test then asserts that `AddCartHeader` and the line-adding call receive exactly those values. It should also assert that a non-quote line with Numerator 3 and Denominator 2 turns quantity 5 into 7. If such tests already exist, running them unchanged is the check I need.